The UI tests repeat themselves. Several tests wait for the game page to fade in and start running, and each one spells out the same condition on the game's alpha and pause state. The menu test and the game-over test also each spell out the same back-to-title confirmation sequence click by click: No returns to the page we came from, Yes goes to the title. Refactor the tests so each of these appears once. That way a change in timing or layout only needs fixing in one place, and the tests read as intent.

Right now, after a click that starts play, each test calls host.Until with the condition that stage.game.alpha is 1 and the game is not paused. The host's own start helper ends with that same wait. The menu test and the game-over test both click back-to-title, check that stage.information shows, click No at 325,330, check that the original page is back, click back-to-title again, then click Yes at 325,270 and expect stage.title. The only differences are the y of the back-to-title button (410 on the menu, 280 on game-over) and which page No should return to. The menu version also carries a comment explaining the sequence.

For the wait, I'll pull the Until call out of the host's start helper into a public InGame method on GameHost. The start helper returns its result, and tests call host.InGame() instead of repeating the lambda. It belongs on the host because other test classes need it too, the one that clicks 325,170 from the title for example. The confirmation flow is only used inside this test class, so a private static helper there is enough. It takes the host, the y of the back-to-title button, and a Func<Main, Sprite.Sprite> for the page No should return to. The comment becomes its summary.

Passing the return page as a selector rather than hardcoding the menu keeps the game-over case exact: No must bring back stage.gameover, not the menu. Both flows should keep asserting exactly what they asserted before. The menu test still checks that the menu is hidden once play resumes, and the game-over test still checks the camera Z of -2 after a retry. Nothing here changes game behaviour.